Three menu behaviours are broken or missing. First, the profile's Music and Sound toggles save their state but the game keeps playing audio, because nothing applies the saved flags to the actual audio sources. Second, after finishing a face drawing, the ticker doesn't come back along with the build menu. Third, the shop keeps offering the rate, Facebook and Twitter reward rows after they've already been claimed. Toggles should mute the right sources, the ticker should reappear, and claimed reward rows should be hidden.

Right now the profile toggles only write state: ProfileMusic flips Menus.MuteMusic and ProfileSound stores "MuteSound" through Saver. Nothing pushes those values onto Game.MusicSource, SongsSource, TapSource or BackgroundTapSource, so audio keeps playing. The simplest fix is to set the mute flags from the saved state in Menus.Update every frame. Music-type sources follow MuteMusic and the tap sources follow "MuteSound". A one-shot hook on each button would be more fragile, because any other path that changes the saved values, such as a fresh load, would drift out of sync. After drawing is done, the code turns BuildMenu back on but leaves TickerMenu hidden, so that activation goes beside it. In ShowShop, StoreRowRate, StoreRowFacebook and StoreRowTwitter should each hide once "HasRated2", "FacebookFollow" or "TwitterFollow" is saved. The Twitter row should appear only after the Facebook follow, which matches how the rewards are meant to go in order.

The tests should check behaviour, not stored flags. The profile test should assert that all four sources are muted after both toggles. After Music is toggled back, the two music sources should be unmuted while TapSource stays muted, which proves the two groups are independent. The drawing test should check that BuildMenu and TickerMenu are both shown. The rewards test should reload from EngineHost.DataPath, open MainShop, and assert that none of the three reward rows is shown, so the check runs against the persisted state.